A log file that cannot be written should not cost us log entries. Today one unwritable file makes a flush lose every queued entry, including those meant for other files. Entries for the other files should still be written. The blocked entries should be kept and written on a later flush, and the caller should still see the error. GELF timestamps are also off: local times are not converted to UTC, and the value loses whole seconds. The version lookup that skips the library's own "DNA" title reads the wrong assembly's title. Plugin-name lookups also read the shared table without its lock.

Flush takes the queue under LogQueueLock, copies it into LogQueueObjects and clears it. It then groups the entries by Origin and appends each group to its own file, then sends the group to GELF if an address is configured. Nothing catches an exception. If AppendAllLines throws for one origin, for example because a directory sits where the file should be, the loop stops. The groups after it are never written, and every entry that was not yet written is lost, because the queue is already empty.

I want each group handled on its own. I will wrap the file write in a try. On failure I put that group's entries back at the front of LogQueue, under LogQueueLock, so they come before anything logged since and go out on the next flush. I record the exception and move on to the next group, skipping GELF for the failed group. GELF gets its own try. A send failure is recorded too, but the entries are not requeued, because they are already in the file and a retry would write them twice. After the loop I rethrow the first recorded failure with ExceptionDispatchInfo.Capture(...).Throw(), which keeps its stack trace. That probably needs a using for System.Runtime.ExceptionServices, which I still have to check. I could have swallowed the errors instead, but callers should still learn that a flush failed. Rethrowing at once, as the code does now, is exactly what loses the other groups.

In GELF.Build the timestamp subtracts the Unix epoch in UTC straight from _date. When _date is local time, the offset is off by the UTC offset. I will call ToUniversalTime first. The field is a float?. With values in the billions of seconds, a float's mantissa cannot hold single seconds, so the timestamp gets rounded. Making it double? keeps whole seconds exactly. The (int) cast stays, so the value is still whole seconds.

The assembly-title block has its two statements in the wrong order. It reads the AssemblyTitleAttribute from a before a is switched to the calling assembly, so the second check still sees the "DNA" title. The fix reads the title after a is reassigned. The calling assembly may have no title attribute at all, so the following check becomes t?.Title. Otherwise it would throw a NullReferenceException instead of keeping the calling assembly.

GetPluginName reads CompiledFileLogLookup with ContainsKey and then the indexer, outside CompiledFileLogLookupLock. A concurrent writer can corrupt that read of a plain dictionary. I will take the lock around the lookup and keep the "Default" fallback outside it.

Tests should pin the flush behaviour. Create a directory with the exact name the "Blocked" group's log file would have. Log one entry to "Blocked" and one to "Other". Flush should throw, and the "Other" file should already hold its entry. After deleting the directory, a second flush should write the kept "Blocked" entry. For GELF, build an entry from a local DateTime with a nonzero seconds part and compare the timestamp with DateTimeOffset.ToUnixTimeSeconds. That catches both the missing conversion and the float rounding.